The reception client drops two kinds of server events. When the server announces a reward the player can claim, such as battle earnings or a bonus after a rewarded video, nothing keeps track of it. When the server sends the current vehicle sale offer, it is also lost. The client should keep pending rewards so screens can show and claim them, should let UI react as soon as a reward arrives, and should remember the latest sale offer.

Today the event switch in the reception client handles group changes, question tasks and join-game requests. Anything else falls through to OnSocialEvent, so a HaveReward event or a SalesInfo event gets no handling of its own. I'm going to follow the pattern already used for question tasks. The constructor creates a Rewards list next to Tasks. A HaveReward event is read with OperationCodec.Read into Rc2Cl_HaveReward and appended to Rewards, and then an OnHaveReward callback fires if one is attached, the same null-checked style as OnServerQuestionTask. A SalesInfo event simply replaces the SalesInfo property, because only the latest offer matters. SalesInfo also needs a new member in the common event enum.

Rewards has a private setter. The list is mutated rather than replaced, so the new claim operation can remove entries by m_token once the server answers. The reward list accumulates, since a battle reward and a video bonus can both be pending. Nothing here dedupes by token, so I'm relying on the server sending each one once.

A test should do three things. It should give a reward, wait for the expected number of pending rewards, and pick the type-0 token. It should then claim that reward through the end-game dialog. Finally it should confirm the money rises by the reward amount.